When an object moves to a new angle through the averaged midpoint, each half of the move should run at linear speed while the whole move eases in and out. Today the halves keep the default tween easing, so the arc speeds up and slows down unevenly at the midpoint.

In this branch the code builds a sequence of two DOLocalMove tweens: one to the midpoint `move` from `CalPos(aveAngle, ...)`, and one to `CalPos(target.angleZ, target.distanceXY)`. The cause is a misplaced parenthesis. `SetEase(Ease.Linear)` is chained onto the result of `sq.Append(...)`, which is the sequence itself, not the tween. Each call therefore only sets the sequence's ease to Linear, and the following `sq.SetEase(Ease.InOutQuad)` overrides both. The two tweens keep whatever default ease DOTween gives them, probably an out-style curve, so each half decelerates into its own end point.

The fix is to close the DOLocalMove call after `SetEase`, so Linear applies to each tween and the sequence keeps InOutQuad over the whole path. I leave the durations and targets alone. A test should check that each appended tween has Linear ease, that the sequence ease is InOutQuad, and that the object ends at the target position after `transformDuration`.